The RF item list keeps the type, ID and date-text columns of its tree store by bare numbers (0, 1, 2) in several places. These are the sort settings on the TYPE and ID headers, the default newest-first sort, and the spots that stamp a new date on an existing row. A module that reads the name and type of a changed row does the same. The column definitions already use named columns, so the two can drift apart without anyone noticing. I want these places to refer to the same named columns, with no change in sorting or display.

Right now the column setup is half-named. The TreeViewColumn constructors bind their text to TreeStoreColumns.TYPE and TreeStoreColumns.NAME. The same columns then get SortColumnId=0 and SortColumnId=1. The store's default sort is SetSortColumnId(2, SortType.Descending). In the three update paths that find an existing row, the date text is written with ts.SetValue(iter, 2, dt.ToString()). The change handler in the dynamic module also reads the zone name with GetValue(iter, 1) and the list type with GetValue(iter, 0). Every one of these assumes the store layout never moves. If it does, headers sort the wrong data and updates overwrite the wrong cell, and nothing fails loudly.

I'll route the type, name and date-text references through TreeStoreColumns: the two SortColumnIds, the default sort, the three date SetValue calls and the module's two reads. The TreeViewColumn constructors already use that set of names, so it's the obvious single source. A second set of local constants would just create another thing to keep in sync. The date-text column needs a member there. I have to confirm it exists or add one, and that its value matches the current 2. TYPE and NAME probably map to 0 and 1 already, given how the headers line up, but I'll check both before relying on it. If any value differs, this stops being a pure rename.

I'm keeping this to the type, name and date-text columns. The status columns 5 and 6, the ticks column 7 and the id column 8 are still written and read by number in the same update paths and in the module. I'll leave them as they are for this pass rather than widen it. The comment saying the Date header sorts on column 7 describes a different column and can stay.

For testing, behaviour should be identical. Clicking TYPE and ID should still sort those columns, and a fresh list should still open newest-first by the date text. An update to an existing serial number should still refresh the date cell on the matching row. The module's "Item List changed" message should still print the right name and type for the row that changed.